The smooth Bezier geoprocessing tool presents itself to the host through two interfaces at once. Every member, from DisplayName and ParameterInfo through Validate and Execute, is wired to both IGPFunction and IGPToolBackground. The tool should instead be a plain IGPFunction, like any tool the toolbox factory hands out by name. The host, and the new tests that drive tools through IGPFunction, should see one contract with one set of members. Keeping the second interface ties the tool to a type it does not need, and that may not stay available to the build.

Today every public member of this tool carries a double Implements clause: IGPFunction.X and IGPToolBackground.X. That holds for DisplayName, FullName, HelpContext, HelpFile, MetadataFile, Name, DialogCLSID, GetRenderer, IsLicensed, ParameterInfo, Validate and Execute. The bodies are ordinary IGPFunction bodies. DisplayName returns Tool_DisplayName(p_SmoothBezierTool), FullName returns NameFactory.GPToolName(4), HelpContext returns 1115, and DialogCLSID and GetRenderer return Nothing. So the second interface adds nothing of its own. It is a parallel copy of the same surface that the class is forced to satisfy.

The need comes from how tools are meant to be reached. The new geoprocessing tests get a tool from LORBEVANFactory through IGPFunctionFactory.GetFunction. They then read IGPFunction.ParameterInfo, fill the values with SetAsText, and call Validate or Execute on the IGPFunction reference. Nothing in that path touches IGPToolBackground. I want this tool to sit on that same single contract. Keeping a second interface means the class compiles only while IGPToolBackground exists with exactly matching signatures. It also probably leaves two ways for a host to reach the same members.

I considered keeping both interfaces and just ignoring the second. But each dual clause is a hard compile-time dependency on IGPToolBackground's member list, so that leaves the coupling in place. I also considered a small adapter class implementing IGPToolBackground by forwarding to this tool. That only makes sense if some caller still needs the background interface, and I have no reason to think one does. So the simplest move is to strip ", IGPToolBackground.X" from every Implements clause and leave each member bound to IGPFunction alone. Signatures, return values and bodies stay exactly as they are. That includes the ParameterInfo ordering its comment insists on, and the IsLicensed body.

The clauses are only half of it. The class header's own Implements list probably names IGPToolBackground too, and it must drop that interface, or the class will fail to compile with unimplemented members. I also need to search the project for anything that casts this tool, or tools generally, to IGPToolBackground. The factory, any registration code, and other tool classes written the same way all still need a look. If the other tools carry the same dual clauses, they should probably get the same treatment so that the factory hands out a uniform kind of object.

There are edge cases to watch. Members implementing IGPFunction only through the second interface would be missed, so I should confirm the full IGPFunction member list is still covered once the other name is gone. Execute keeps its fully qualified parameter types, ESRI.ArcGIS.esriSystem.ITrackCancel and ESRI.ArcGIS.Geoprocessing.IGPEnvironmentManager, and those must still match IGPFunction.Execute exactly. Validate's signature must likewise stay identical. If anything relied on the tool answering a QueryInterface for IGPToolBackground, it will now get a failed cast at run time rather than a compile error. That is another reason to search for such casts first.

A test should get this tool from the factory by its name, as the Clip tests do. It should then assert that the result is an IGPFunction and that ParameterInfo returns a non-empty array in the documented order. Running Validate with parameter values filled from text should return one message per parameter, and errors should sit at the right positions. A further check that the returned object is not an IGPToolBackground would pin down that the second contract is really gone.